The join code that builds the TRA/RAPSS/ANO export rows is hard to review because its key selectors are named after things they do not return. GetSubSequenceEnd, GetSubSequenceEndValue and GetDestinationCode each return NO_SEJ, and the patient summaries are joined through a selector called GetSex. A reader cannot tell whether each join and grouping matches on the right field. Each key selector, and the cached delegates behind them, should be named for the dataset it reads and the field it returns. The output must stay exactly the same: same rows, same tie handling, same ordering.

In AlimenteLignes, the TRA records are grouped by a selector that returns NO_SEJ. Each group is reduced by BuildMaxSequenceGroup to a pair of that key and the highest NO_SEQ_SOUSEQ. The records are then joined back to their group maximum and filtered, so several tied records can survive. The merged rows are joined to RAPSS on NO_SEJ. The sequences method groups RAPSS by a key pair and takes an ordinal string maximum of NO_SOUS_SEQ, then joins the detail rows back to TRA. The stays method joins TRA to RAPSS, inner-joins the result to the ANO summaries, and sorts by stay code and then a second key.

The logic may be correct, but the names misreport it. GetSubSequenceEnd, GetSubSequenceEndValue, GetPairFirst, GetMergedRecordFirst and GetDestinationCode all return NO_SEJ or a pair's NO_SEJ, yet they read as sub-sequence ends, destinations or "first" elements. GetCodeValue, GetWideRecordCode, GetSubSequenceEndIndex, GetDestinationIndex and GetJoinedRecordCode are no clearer. Joining ANO through GetSex and sorting with GetRecordYear are the worst cases. To check them I have to open each body, and I need to confirm what those two actually return before I name them. Probably the first is the ANO stay number and the second a sequence key. The cached delegates have the same problem: RecordGroupRank holds the NO_SEQ_SOUSEQ selector and RowLabel holds the NO_SOUS_SEQ selector.

I am renaming rather than rewriting. I could inline lambdas or add comments at each call, but the helpers are deliberately separate static methods marked NoInlining, and the delegates are deliberately cached. I keep that structure and only change names. I name each one for its dataset and the field it yields, such as GetTraStayNumber and GetRapssStayNumber. Where the same field is read at several join sites, I add a suffix for the site, such as ForMaximum, ForSequences or ForStays, so each method keeps a single use. TraSequenceKey and RapssSubSequence replace the two cached delegate names.

The definitions live in a partial counterpart, so the method bodies and the static delegate fields must be renamed there in step. The sibling join class doing the entry-number variant has the same naming problem and should get the matching treatment. Examples there are GetSummaryCount, GetSubStayDuration, GetPatientProvenance and the IsSameDestination filter. I need to search the project for any other caller of the old names and for reflection by name, since NoInlining hints that something might care.

A test should pin down the unchanged behaviour, since no semantics are meant to move. A fixed TRA/RAPSS/ANO sample should give identical rpssRecords before and after, in the same order. The sample should include a NO_SEJ whose records tie on NO_SEQ_SOUSEQ, so both survive. It should include RAPSS sub-sequences "9" and "10", where the ordinal maximum is "9". It should also include a joined record with no ANO match, which must still be dropped.